SetAdapter looks up the same table's position in the DataSet up to three times on every call, and it returns early from the middle. This makes a small routine harder to read and to keep correct. Tidy it so each table is looked up once. Adding and replacing adapters must behave exactly as they do now.

Right now SetAdapter checks _ds.Tables.Contains(Table). If the table is missing, it adds the table and appends the adapter to _adapters, then returns. Otherwise it calls _ds.Tables.IndexOf(Table) twice: once to dispose the old adapter and once to store the new one. The method depends on the table's position in _ds.Tables matching its adapter's position in _adapters. A new table and its adapter are both appended, so they line up. Whether anything else removes tables or adapters and breaks that match still needs a look, but this cleanup doesn't change it.

I'll call IndexOf once, keep the result, and treat a negative value as "not present". That lets an if/else replace the early return. Contains and IndexOf on a DataTableCollection should agree on name matching, so behaviour is probably unchanged. A test should cover both paths. Calling it for a new table should add a table and an adapter at the same index. Calling it again for that table should dispose the previous adapter and store the new one, without adding a table.